Two routines in the double-precision quaternion class give wrong results. Building the rotation that turns one vector onto another fails when the source vector points the opposite way to the x axis, such as (-1, 0, 0). The result is not a usable rotation. Both forms of mulInverse also divide by the norm of the wrong quaternion, so "multiply by the inverse" does not actually apply q1's (or q2's) inverse. Both need to be mathematically correct, and the doc comments should describe what the routines really do.

In the vector-to-vector setup, the degenerate branch needs an axis perpendicular to v1. It starts from the x axis and crosses it with v1 when v1 is "far enough" from x, as its comment says. The test is axis.dot(ref v1) < 0.1, which is signed. When v1 is (-1, 0, 0), the dot is -1 and passes the test. Crossing x with a vector parallel to it gives a zero vector, and normalizing that gives garbage. What matters is alignment, not direction, so the test has to compare Math.Abs of the dot product with the 0.1 limit. The else branch then covers both the parallel and the antiparallel case.

Both forms of mulInverse currently divide by norm() of this. The conjugate only becomes the inverse when it is divided by the norm of the quaternion being inverted. That is q1 in the one-argument form and q2 in the two-argument form. The old comments even state that this instance's norm is used, which documents the bug rather than a design. I will switch to q1.norm() and q2.norm() and rewrite the doc comments to say so. I will keep the existing guard, where a zero norm sets the result to zero instead of dividing. n is read before anything is written, so aliasing q1 or q2 with this stays harmless.

Tests should rotate (1,0,0)→(0,1,0), (-1,0,0)→(1,0,0) and (0,1,0)→(0,-1,0) through a rotation matrix built from the quaternion, and check that each lands on the target. For mulInverse, calling it on a quaternion with w of 2 against the identity should leave w equal to 2, because the identity's norm is 1. The two-argument form needs a matching check.